Enemy bullets and missiles created by the host's spawn helper do not reliably get a working DamageInfo when no component is already attached, so setting their damage can fail. Every spawned enemy projectile should always end up with a usable DamageInfo.

The spawn helper creates a GameObject tagged "EnemyBullet", adds the behaviour T, and then fetches DamageInfo with GetComponent, falling back to AddComponent through the C# ?? operator. Because DamageInfo is a Unity component, ?? is the problem. It checks for a true C# null and skips Unity's overloaded == null. When the component is missing, GetComponent can probably return a "fake null" object, especially in the editor. ?? accepts it as non-null, no DamageInfo is added, and the next write to damage.damageType then fails.

The fix is an explicit == null test followed by AddComponent, which goes through Unity's own null check. A ?. chain would have the same flaw, so the plain if is the right form. Nothing else needs to change: the damage type stays COLLISION. A test should spawn a projectile whose T does not attach DamageInfo, then assert that it has one with damageType COLLISION. It should also check that a T that already attaches DamageInfo keeps that same single component.